The transfer buffer's byte size is computed as transfer length times sample size in 32-bit arithmetic. A very large transfer length can overflow it, giving a wrong or negative size. Allocations for deep transfers should be sized correctly and not wrap around.

Right now the code calls Marshal.AllocHGlobal with i32TransferLength * AcquisitionConfig.SampleSize. Both operands are probably 32-bit, so the product is computed in int. For large transfer lengths it can exceed the int range and wrap. The allocator then either throws or returns a buffer smaller than the transfer will write into. The OutOfMemoryException catch does not help when the wrapped value is a small positive number.

I'll widen one operand to long before multiplying, then pass the result as IntPtr through the AllocHGlobal overload that takes one. Casting the int result afterward would not work, because by then it has already overflowed. The same pattern appears in the other sample programs, so I'll apply it there too. The comment should say the size is computed in 64 bits. On a 32-bit process the IntPtr conversion of a value too large to fit probably throws OverflowException, which the existing catch doesn't handle. That still needs a look. A test should pin down that a length near int.MaxValue / SampleSize gives the exact byte count and does not wrap.